The DAL classes no longer compile against the connection helper. Their RunProc and RunProcReturn calls pass ClsPub.sExeReturnInfo with the wrong parameter modifier. The project needs to build again, and saving and looking up items must keep working as they did.

In this file, the save path calls DeleteByID for the model's HItemID. It then inserts HItemID, HNumber and HBarCode into MvarItemKey, escaping quotes, and passes ClsPub.sExeReturnInfo as an out argument before committing. The connection helper's RunProc probably now declares that argument as ref, so the out call no longer matches. The simplest fix is to pass the same field by ref. I prefer that to adding an out overload to the helper, because one signature stays easier to follow across every DAL class. sExeReturnInfo is a static field, so it always counts as definitely assigned, and ref is legal without any extra initialisation. One difference to keep in mind is that with ref the callee sees the previous message, which it could read before overwriting it.

The SQL text and the DeleteByID, insert, commit order stay exactly as they are. The same out-to-ref edit is needed on every RunProc and RunProcReturn call across the DAL, including the Update, exec h_p_Gy_UpdateNumber and Select calls in the sibling classes. Any remaining call sites still need a search before the build will pass. A test should check that the solution compiles. It should also save an item with quotes in HNumber or HBarCode, confirm the row is stored correctly, and confirm sExeReturnInfo still reports errors.